When the host builds a scene, every component it creates comes with blank placeholder objects for its GameObject fields. Re-pointing those fields at real scene objects leaves the placeholders behind as orphans. The scene fills with stray empty objects, some named like real ones, so lookups by name, such as "levelPanel" or "controls", can land on the wrong object. Stale placeholders should not survive scene setup.

Right now `Make<T>` fills a component's GameObject fields with fresh blank objects. Setup code then simply overwrites fields like `cube.mainPanel`, `settings.GAZ`, `pause.ControlPanel` or `mode.START_LINE` with the real scene objects. The blanks stay in the hierarchy with nothing referencing them. In the garage it is worse: `garage.categoriPanel` and `garage.levelPanel` get brand-new `Go(...)` objects even though blanks already exist. That probably leaves two objects per name, and tests that check `Active("levelPanel")` or `Active("categoriPanel")` may read the leftover.

I'll add a small `Link(ref field, value)` helper that destroys whatever the field currently holds, if anything, and then assigns the new value. I use `DestroyImmediate` rather than deferred `Destroy`, because name lookups happen in the same setup pass and a deferred destroy would leave the duplicate visible until the frame ends. A null field is just assigned.

Every place that re-points a placeholder field needs to use it, across the menu, control, racing, freestyle and online builders. For the career panels I'd rather keep the blanks the part already made than replace them, and only deactivate `levels`. That relies on those blanks probably carrying the expected names, which I should confirm. Tests should check that opening a category toggles exactly the one `levelPanel` and `categoriPanel`, and that the colour cubes' `mainPanel` is the garage itself.